The single-plate connection's fixed joint settings use a notched plate type and a generic steel-on-steel support position. These do not describe this connection's actual geometry. The joint should be configured as a standard single plate framing into a column flange, so that the design calculations reflect the real arrangement.

Right now this routine fills the joint with four settings that never depend on input. They are SinglePlateType, EccentrictyCalcMethod (MethodB), IsBeamEndInsideSupport (true) and SupportPositionType. Two of them are wrong. The plate is set to SinglePlateTypes.Notched and the support position to JointType.SteelOfSteel. The girder-supported single-plate connection elsewhere is moving to SinglePlateTypes.Standard with JointType.BeamToGirder. The angle connection is moving to JointType.BeamToColumnFlange. The consistent choice here is probably Standard plus BeamToColumnFlange.

I'm leaving MethodB and IsBeamEndInsideSupport alone. The optional DesignParametersIS cast also stays as it is, so code-level options are still dropped when the parameters are of another type. These are hard-coded values rather than inputs, so I'm changing them in place instead of exposing them. I still need to check that any serialized or reported values do not assume the old enum members. A test should build the joint from this connection and assert that SinglePlateType is Standard and SupportPositionType is BeamToColumnFlange. It should also cover the case where the design parameters are not DesignParametersIS.